The reference table item editor control no longer builds in the Client project. Its NCV and density unit checks call the energy, volume and mass unit tests on `UnitExtensions` as if they were extension methods on the parsed units. Its delete handler builds the item-deleted event arguments from the item alone. Neither form matches the helpers and event arguments the Client project now compiles against. I want the control to compile again and behave exactly as before: the same validation messages, the same NCV volume flag, and the same confirm, notify and delete sequence.

In the NCV unit branch of the editor's validation, the value is parsed with `UnitExtensions.ParseCompoundQuantity(value, 1)`. The numerator is checked with `.IsEnergyUnit()`, and `_isNCVVolumeUnit` is set from `.IsVolumeUnit()` on the denominator. The mass check only runs when the denominator is not a volume. The density branch checks for a mass numerator and a volume denominator in the same style. These calls fail to compile in this project. The likely cause is that the unit tests on `UnitExtensions` cannot be reached as extension methods here, though I still need to confirm that against the helper class. Calling them as ordinary static methods, `UnitExtensions.IsEnergyUnit(unit)` and so on, works whether or not they are extensions. It also avoids adding a `using` or changing the helper class, which other callers depend on.

The call switch has to keep the logic identical. The error texts, the way a denominator error is appended to a numerator error, and the rule that `_isNCVVolumeUnit` is set whenever the NCV field validates, even when the numerator is wrong, all stay exactly as they are. The comment about the density rules and the popup gate relies on that last rule, so I must not move the assignment behind the numerator check.

The delete handler passes `new(_dtoNew)` to `OnRaiseItemDeleted`. The deleted-event arguments now take three values. The tax year editor I am bringing into the Client project raises them as `(Year, 0, false)`. I'll pass `(_dtoNew, 0, false)` here so both editors report a deletion the same way. I still need to check what the integer and the flag mean in the event-args type, and whether any listener of this control reads them. The existing order stays as it is: the Yes/No confirmation, then the event, then `DeleteReferenceTableItemAsync`.

A test should parse a volume-based and a mass-based NCV unit and confirm that the flag and messages match the old behaviour. That includes the combined message when both the numerator and denominator are wrong. For density, the test should cover the mass-over-volume rule. For delete, it should check that listeners receive the item with the values `0` and `false`.